The kibble-ordering test does two jobs. It checks the default plan, where KB-1 starts first at 2026-12-01T06:00:00, and it checks that flipping the Numerical Attribute 1 sort puts KA-1 first. It also runs the plant one extra time just for the default check. The default start should be asserted with the rest of the main schedule, so the planning-rules test only covers the flipped case.

Right now PlanningRulesDecideWhichKibbleOrderGoesFirst first calls Plant.Run(Plant.Load()) to assert that KB-1 starts at 2026-12-01T06:00:00. Only after that does it load a fresh plant, update userdata.orderprifactor so that sorting = 0 for 'Numerical Attribute 1', and assert that KA-1 takes that start time. The earlier test in the class already runs the same default schedule and checks KB-1's Resource and End Time. So the extra run only repeats work, and it ties the rule-flip test to the default outcome as well. It also puts a plan run from an unmodified load next to a direct SQL change made with DataSource.ExcuteSql, and whether these share state probably still needs a look.

I'll move the KB-1 start-time assertion into the first test, right after the Kibble Line resource check for KB-1. Its comment will say it is the planning rules that put KB-1 first. In the rule-flip test I'll keep one comment covering both orderings: a Due Date ASC tie, then Numerical Attribute 1 DESC puts KB-1 (5) first and ASC reverses that. I'll leave its SQL update and the KA-1 assertion as they are. The default case is then pinned beside the rest of the baseline schedule, and the flip case stays on its own.